When a SQLite column declared as BINARY(n) holds a blob longer than n bytes, reading it through the driver does not respect the declared length. Such values should come back cut to the column's declared size, so that readers never get more bytes than the field describes.

The reader fetches the blob size with sqlite3_column_bytes for the binary field case and writes that length straight into the field buffer as a 16-bit prefix. It copies that many bytes. SQLite does not enforce declared lengths, so an insert of X'010203040506' into a BINARY(4) column stores all six bytes. The driver then reports and copies past what FieldDesc.Length describes, and the buffer was probably sized from that length. The simplest fix is to clamp BufLen to FieldDesc.Length right after reading the byte count. Everything after that, including the length prefix and the empty-value check, then works with the bounded value. Validating on insert instead would not help with data already in the file.

Values at or under the declared length, and empty values, must behave as before. Only the overlong case changes. The test should create a BINARY(4) column, insert a six-byte literal, and check that one row comes back with ID 1 and the bytes 1, 2, 3, 4.